Edit boxes that a view builds at run time cannot be set up properly or relied on across postbacks. There is no way to give an edit box a number format or a minimum and maximum, and nothing checks the entered text against them. Their text, label, required flag, enabled state and binding can also go missing on later requests of the same view. Dynamically built edit boxes should keep those values between requests, and should report when their text is required but empty, is not a valid number, or is out of range.

Today EditBox has Text, Bind, LabelText, Required, DisabledCanEdit, Rule and ValidationMessage, and Enabled comes from WebControl. The constructor sets only Text, so Bind starts as null. The control has no notion of a format or a range. It also does not implement IWindowObject, which GroupArea, CheckBox and DropDownBox now use to hand their changeable state to the applet. The new DynamicGUI rebuilds what it made on each later request, and its AddEditBox passes a format, maxValue and minValue. EditBox therefore needs TextFormat, MaxValue and MinValue properties, and it needs to join that window-state scheme.

I follow the pattern the sibling controls use. WindowState returns an object array holding Text, LabelText, Required, Enabled and Bind, and the setter casts them back in the same order. The format and range probably come back through the property list DynamicGUI replays, which needs a look. I set Bind to "" in the constructor, as CheckBox does, so the kept state and any code reading Bind see a string, not null.

Check() returns a message or null. Text that is empty after trimming gives "Required" when Required is set, and otherwise passes. The Text, Date and DateTime formats get no further checks. Any other format must parse as a double. Every format except Money and Decimal must be a whole number, and IntegerNN must also not be negative. A bound applies only when it parses, and a value outside the bounds gives "Must be from" MinValue "to" MaxValue. Tests should cover each of these branches. They should include a blank optional box, a fraction under Integer versus Money, a negative value under IntegerNN, a single bound, and a WindowState round trip.